The method that writes Touchstone network data uses placeholder local names: tempStr, temp, tempStr4, tempStr5, tempList and tempString. None of them says what the variable holds, so anyone reading the header assembly or the per-row loop has to trace each one back to its assignment. I'd like these locals renamed after what they actually contain: the created comment line, the largest frequency magnitude, the option line, the port comment line, the list of chart keys, and the formatted value pair. The written output must stay byte-for-byte the same. This is purely a readability cleanup.

The method builds a Touchstone file in a StringBuilder. It writes a "! Created" comment with the current date and time. It then picks a frequency unit and divisor from the larger absolute value of minFrequencyField and maxFrequencyField. Next come an option line like "# GHZ S DB R 50" and a port comment line. It collects the keys of charts that have at least one point and writes one row per point of the first such chart. Each row holds the frequency and then, for every chart key, a pair of values in DB, MA or RI form. When there are exactly four charts, 12 and 21 are swapped.

The problem is only naming. tempStr, tempStr4 and tempStr5 are three header lines whose numbers hint at some abandoned ordering. temp is the largest frequency magnitude used to choose the unit. tempList is the list of chart keys with data, and it drives both the column count and the special case for four charts. tempString is the two-value chunk appended to each row. Reading the loop, "tempList.Count == 4" says nothing, while "keys.Count == 4" at least shows it is counting charts.

I'll rename them to createdLine, largestFrequency, optionLine, portLine, keys and pair. I'm keeping key, str, first, second, index1, index2 and s as they are. They are either already descriptive enough or tightly bound to the indexing logic, and renaming them widens the change without much gain. I also won't restructure anything, for example pulling the header into a helper or replacing string concatenation. The request is behaviour-neutral, and a pure rename is easy to review.

Every use of each renamed local has to move with it. That covers keys.Add in the collection loop, keys.FirstOrDefault for the first key, keys.Count in the column loop bound, and the keys.Count == 4 check. The three AppendLine calls take the new header names, and str += pair closes each column. largestFrequency feeds CircuitManager.GetFrequencyUnit, and divisor is still an out parameter there. These are method locals, so nothing outside the method is affected. A local named key already exists, so I'll check that keys doesn't clash with anything in the enclosing scope and that the foreach variable chart still reads cleanly next to it.

On edge cases, behaviour should be identical. With no chart data, keys is empty, key is null, and only the header and the "!" line are written. The created line still uses the current culture's date formats, while the option line and the data still use InvariantCulture. I'm not touching those choices. The DB branch still writes Y directly as magnitude with the angle from Z.Phase.

For tests, the useful pin is a golden-output comparison for a 2-port, four-chart input in each of DB, MA and RI. It should confirm the header lines, the frequency divided by divisor, and the 11, 21, 12, 22 column order. Since the created line contains the current time, a test should probably skip or mask that first line. A second case with empty chartParams should pin the header-only output.